Products without a commodity group (kWarengruppe is null) can vanish when loaded. Queries that include the commodity group drop those rows. The product's relation to its commodity group should be treated as optional, so that every product loads whether or not it has a group assigned.

The entity map configures CommodityGroup with HasRequired against WarengruppeId. A comment directly above that mapping already notes the problem: kWarengruppe can be null in the database, but Entity Framework treats a required navigation as a guarantee. That probably lets it emit inner joins when the navigation is included or projected. A product with no commodity group then has nothing to join to and drops out of the result. The fix is to declare the relation with HasOptional, the same way Hersteller is mapped. EF can then use left outer joins and keep those rows. I am removing the comment at the same time, because it describes a problem that will no longer exist.

For the optional mapping to compile cleanly, WarengruppeId most likely has to be a nullable type on the entity, and that still needs checking. Any code that reads CommodityGroup without a null check also needs a look. A test should load a product whose kWarengruppe is null, with CommodityGroup included, and confirm the product is returned and the navigation is null. A product with a group should still load its CommodityGroup correctly.